The SAV minigame (elephant crossing canyons on bridges the player drags into place) has no end-to-end test. We want one that starts the game with a tap, drags a bridge under the elephant so it crosses a canyon safely, then lets it run until a gap kills it. The test should check the final score against the number of steps run. This guards the core loop and scoring against regressions and exposes any startup errors.

Other minigames already have scene-driven tests: the raven/viking test ends by asserting on Host.Errors. I follow that pattern for SAV. A pooled SAV scene builder is added with the elephant, canyons tagged Deadly, and bridges carrying a Safe trigger below and a Finish trigger above. The test seeds Random, plays "SAV", taps the screen centre to start, and checks isGameStarted. It takes the first entries of currentCanyons and currentBridges and waits until the canyon scrolls below y 0. Then it touches the bridge 40 units below its centre and keeps sending Moved touches at the elephant's x until elephant.safe is true. Touch points go through Camera.main.WorldToScreenPoint via a small helper.

After release, I run until the canyon is past y −800 and assert the elephant is not dead, so it really crossed on the bridge. Then I let it run up to 3000 frames until a later gap kills it. The score should be one point per 0.02 s step from the start frame, plus one for the step after the fall. That is frames elapsed plus one, and the assertion pins exactly that.

Driving the whole start path this way exposes a real ordering bug. The game's first PauseGame, sent at start, can reach SAV_Elephant before its Start runs, while _animator is still unset. So fetching the animator moves to Awake. The dust lookup stays in Start because it depends on game.elephant being wired. The final Empty(Host.Errors) check catches any regression of this ordering.